On Android, the shared code gets its app info (package name, version, build) from MAUI's `AppInfo.Current`. The app links MAUI Essentials' plain net10.0 build, which has no Android part, so these facts are missing or wrong. The shared code needs the real values from the installed Android package.

Right now the core IoC setup always registers `IAppInfo` as a lazy singleton built from `Microsoft.Maui.ApplicationModel.AppInfo.Current`. The Essentials assembly in use is the plain net10.0 one with no Android part, so that instance cannot read the real package. Version checks, build strings and the settings shortcut then break on device. The fix is an Android `IAppInfo`, registered in the Droid setup next to `PlatformConnectivity`, that reads `PackageManager.GetPackageInfo` the way Essentials does on Android.

For that to take effect, the core has to stop overwriting it. I'll guard the registration with `CanResolve<IAppInfo>()` and fall back to `AppInfo.Current` only when nothing is registered yet, as already done for `IPermissions`. This assumes the platform registration runs before this core block, which I still need to confirm. A test should check that an existing `IAppInfo` registration survives core setup, and that the fallback applies when none exists.